The iTunes XML parsing routine that builds the track list, with each track's playlists attached, uses throwaway local names: track1, xdl, pl1, xPln, tres, xPlitem and nnode. Reading or extending the per-track field mapping and the playlist key/value handling means keeping track of what each of these stands for, which makes the method hard to review and easy to get wrong when new fields are added. Please make the local names describe what they hold. Behaviour must stay exactly the same: same parsing, same fields populated, same list returned.

The method builds a sequence of XElements, one per track, by taking each "key" descendant and turning it into an element named after the key text with spaces stripped, whose value is the following node. It then loops over that sequence and, for each element, creates a Track. Each known field (TrackID, Name, Artist, Album, Size, TotalTime, BitRate and so on) is copied in if present, with Convert.ToInt32 for the numeric ones. Inside the same loop it walks plistnode and re-parses each playlist node's string form into an XDocument. It flattens the keys again into "playlist" wrapper elements and fills a Playlist through a long else-if chain. SmartInfo, SmartCriteria and TrackID are handled by separate ifs. Finally it attaches the playlists to the track and adds the track to trackList.

Nothing here is functionally broken in a way I am asked to address. The trouble is the local names. track1 suggests a first or special track when it is simply the track being built on this iteration. xdl and xPln say nothing about being a track node and a playlist node. tres is the serialized XML of a playlist. xPlitem is the sequence of flattened playlist entries. The anonymous-type member nnode is the value node that follows a key. When someone adds a field to the mapping, these names force them to trace back to the declarations every time.

I only rename locals, loop variables and the one anonymous-type property: currentTrack, trackNode, playlist, playlistNode, playlistXml, playlistEntries and valueNode. This keeps the change mechanical and easy to verify. I am deliberately not restructuring anything else the code invites. It calls Elements(...).Count() > 0 where Any() or a null check on Element(...) would do, and the field mapping could be table-driven. The playlist parsing also sits inside the track loop and re-parses the same playlists for every track, which is probably unintended. Each of those changes behaviour or risk, so they belong in separate work. The names tracktitle, plistnode and eachdoc stay, as do the Chinese comments.

Renaming nnode to valueNode is safe because the anonymous type is consumed only in the next Select within the same expression. No other code can see it. The local variable playlist, declared before the playlist loop, shares no scope with another "playlist" identifier. The string "playlist" used as an XElement name is a literal, so it does not collide. I need to make sure every use of pl1 is caught, including the SmartInfo, SmartCriteria and AddItem branches below the else-if chain and the playlists.Add call. The same goes for track1 at the end, where Playlistlist is assigned and the track is added to trackList.

No other file references these names because they are all method-local. The public signature and return value do not change. Nothing outside the method needs a look beyond a build.

A test should pin the current output so the rename is proven neutral. It should feed a small iTunes library XML with a couple of tracks carrying the listed fields and playlists, including a Master flag, a SmartInfo blob and some TrackID items. It should then assert the returned tracks' fields and the playlist contents, including that each track carries the full playlist list. Such a test would also guard any later cleanup of the Count() checks or the nested loop.